The settings panel for the horizontal calendar casts a new SolidColorBrush to Brush before assigning it to the today-color button's Background, in two places. The cast is redundant noise. The code should read cleanly, with no change in behavior.

When the TodayColor property changes, and again when the form loads data from the element, the code builds a SolidColorBrush from ComFun.ColorChange applied to the calendar's TodayColor. It assigns that brush to btnTodayColor.Background with an explicit (Brush) cast. SolidColorBrush derives from Brush, so the conversion is already implicit. The cast adds nothing except clutter and an analyzer hint. I will drop the cast in both spots and leave the surrounding logic alone.

I could pull the brush construction into a shared helper, since the same expression appears twice. That is a larger refactor than this cleanup calls for, so I am skipping it. There are no edge cases: the resulting type and value are identical, and nothing else in the file needs to change. A test adds little here. At most it would confirm that after setting TodayColor, the button's background is a SolidColorBrush of the converted color, same as before.